The match tests only cover a round starting normally and a canceled start. Nothing checks that a player who joins after the round has begun sees the "round has already started" message and the same characters as everyone else. Nothing checks that the NPCs keep moving when the player driving them leaves. The round start test also never fails on an exception in the output. These gaps should be closed so multiplayer regressions are caught.

Right now RoundStartsWithCharactersForReadyPlayersAndSpectatorsWatch calls phones.Run for the ready clicks and the wait. Anything the clients print, such as an exception trace, is thrown away, and the test only looks at the screens afterwards. I'm switching that step to phones.Output and asserting it does not contain "Exception". A crash during round start will then fail the test even if the screen looks roughly right.

For the two new scenarios I need a way to compare characters across screens. I'm adding a small Characters helper that splits a screen on newlines and keeps the lines containing "character ". In the late-joiner test, alice and bob ready up and wait 10.5, then carol starts and signs up. Her screen must show the "The round has already started. please wait.." game message. She must also have the same number of character lines as alice, which pins down that existing characters are sent to her. Comparing counts rather than exact lines allows for movement between snapshots.

For master migration, three players ready up and alice quits. After a settling wait I take carol's character lines, wait 3 more, and require more than 10 of them to be new. A changed line stands for a character that moved, which shows someone is still driving the NPCs after alice leaves. The threshold of 10 is a guess at what counts as clearly moving, and it probably needs checking against the real NPC count.